The gift countdown in the notification popup shows the wrong time. When a day or more remains, the hours wrap and the days are lost. The display can also flicker or freeze around whole-second boundaries. The countdown should show the true total remaining time as hours:minutes:seconds, so players can trust when their gift opens.

Right now the update loop subtracts the current unbiased time from OpenGiftTimer to get remainingTime. It only refreshes uiTimeLeft when remainingTime.Seconds is at least zero. Seconds is just the seconds component, from -59 to 59. That makes it a poor test of whether time is left. Whenever that component is zero, the text still refreshes, even if a minute or more is overdue. Comparing Ticks against zero checks the sign of the whole span, which is what is meant.

The formatting has a similar flaw. Hours is the 0–23 component, so a wait of 25 hours shows as 01:00:00. I'll use TotalHours cast to int for the hour field, so days fold into the hours. Minutes and Seconds stay as they are. D2 still pads, and a three-digit hour simply widens the field. A test should pin down two things: a span over 24 hours renders with total hours, and a negative span leaves the text unchanged.